A user should be able to pay a plain sum, as a prepayment or through a payment link, without picking any debt rows. The portal should then get only the amount and payment type, with no period or extra-service fields, and the app should hand back the same link the portal made. Right now this no-rows case cannot be relied on.

The payment flow in the UI always picks rows, such as the April 2025 row, so period and ext values always come with the request. When I call SetMkPay directly with empty period and ext lists after SetPrepay, the request is probably built from those lists no matter how long they are. That likely sends empty or malformed period/ext values instead of leaving them out. The portal would then store something other than null, or reject the request. SetPrepay itself should answer with an empty result. I need to check how the REST service builds both requests and make empty lists mean "field absent". Patching callers to skip the call would not fix the path every caller goes through.

The test runs the normal UI payment first, so the portal already holds one link. It then calls SetPrepay("500.00") and SetMkPay(500m, "sber", [], []) through the registered IRestService, with Settle after each call so the async work finishes. It pins down that there are exactly two links, and that the second has null period and ext, optype "sber" and sum 500. It also checks that the link returned matches the stored one.